When a listener on CompileAndLoadToDeviceProgressInfo answers Cancel during CompileAndLoadToDevice, the compile still copies the project into the simulated device's RealProject. So the user's cancel has no effect on what the device holds. A cancelled download should leave the installed configuration unchanged. A download that runs to completion should still install it.

Today CompileAndLoadToDevice validates the document and then runs the timed progress loop when a listener is attached. The loop sets a `cancelled` flag when the listener answers with the cancel result. After the block, `_device.RealProject = _device.Project` runs whether the loop finished, was aborted or never ran. The comment above the block even says so. Only a missing project, a validation finding or another exception stops the write. The fix is to make that assignment conditional on `!cancelled`. The flag is set to false just before the loop, so I need to check that it also starts false when no listener exists. Otherwise the no-listener path would wrongly skip the write. The file header and the inline comment both need rewording to match.

For the test, I extend the existing download test. I attach a listener that returns Cancel, call CompileAndLoadToDevice, and detach the listener. Then I assert that B0003 in RealProject is still named "Ballast 3", not "Downloaded". After that, the existing continue-listener run should still show no errors and the new name installed, with steps counted.